Exporting or importing more than one data file in a single session fails on every file after the first. The first file's processing closes the database connection and result set, and nothing reopens them. Also, item timestamps are written and read in 12-hour form with no AM/PM marker, so afternoon times are indistinguishable from morning ones. Both are needed for data to come out correct.

Each file class here keeps a connection, a command and an SqlCeResultSet. InitData currently just returns true. From the comment I'm adding, FinishProcessing closes the connection when a file is done. So when a later file reuses the same object, it works against a closed connection and a dead result set. The fix is to make InitData check connection.State and, when it isn't Open, reopen it, re-run cmd.ExecuteResultSet with Updatable and Scrollable, and call Read to position the cursor as the initial setup probably does. I prefer this over having FinishProcessing leave the connection open, because closing still matters after the last file. The same pattern belongs in the sibling class in another file. When the connection is already open, as on the first file, nothing changes.

The second problem is itemDateTimeFormat, which is "dd.MM.yyyy hh:mm:ss". The hh specifier is 12-hour and there's no tt, so 14:30 becomes 02:30. Switching to HH fixes it in both classes here and in the exporter elsewhere. Existing data written the old way stays ambiguous. Tests should run two files in sequence and round-trip an afternoon timestamp.